Callers that record a cash movement through the local path have to pass a note and a user id even when they have neither. Both should be optional, defaulting to no note and the default user. Separately, the per-payment-method totals class should no longer live in this repository file.

Right now `AgregarMovimientoLocalAsync` requires every argument. That includes `nota` and `userId`, even though most callers probably just pass null and a fixed user string. I want `nota` to default to null and `userId` to default to "default", so those call sites get shorter. The method opens a session with an opening amount of 0 when none is open, and that behaviour stays as it is. Because the defaults are trailing, positional callers still compile. I need to confirm "default" matches the user id other code uses for the single-user case; otherwise movements end up tied to a user that appears nowhere else.

`TotalesPorMetodo` sits at the bottom of this file, but it is a plain result type with four init-only doubles: cash and non-cash income, and cash and non-cash expenses. I'm moving it out of the repository file rather than deleting it. Its new home has to keep the same namespace so existing references still resolve, and I'll check that the build picks it up. A test should call the method without `nota` or `userId` and check that the movement is stored with no note and user "default".